The fiscal device dialog's constructor copies the context's user into a local variable and then into the `_user` field, and later checks the local. Having two names for the same value adds clutter. Keep only the field so the code reads more simply, with behaviour unchanged.

In the constructor, `context.User` goes into a local `user` and is then assigned to `_user`. The local is read once more, in the `user.IsSupervisor` check that decides whether to add the "Промени апарат…" button. The field and the local always hold the same reference, so the local only adds a second name. I'll assign `context.User` straight to `_user` and make the supervisor check read `_user.IsSupervisor`. The button creation, its alignment and the rest of the constructor stay as they are. This matches similar cleanups elsewhere, where redundant locals are being folded away.

No edge cases arise. `_user` is set before the check, so reading the field there gives the same value the local did. A lambda that captured the local would be the only thing to watch for, and none appears in what I'm touching. No new test is needed. Any check that only supervisors get the change-device button would still hold.